Syncing a large customer list to the shop/ERP mapping table fails. Every customer goes into one insert, and with six parameters per row, a big enough list goes past SQL Server's 2100-parameter limit per statement. Large lists should sync without hitting that limit.

Right now the loop adds one parameterized tuple per customer to valuesSql, using six parameters each: @EcShopStoreID{i} through @ErpBtypeName{i}. After the loop, all the tuples are joined into one multi-row insert and sent through db.ExecSQL. So the parameter count grows with raldalinCustomers.Count. Past roughly 350 customers the statement exceeds 2100 parameters and SQL Server rejects it.

My fix is to flush inside the loop. When valuesSql reaches 300 tuples, or when i is the last index, I run sql plus the joined tuples and clear the list. That is 1800 parameters per batch. sql has to hold only the insert header and must not be appended to, because it is reused for every batch. The parameter names keep the global index i. That is probably fine as long as the parameter collection is per statement, but I still need to check how db binds them.

An empty list never flushes, whereas the current code still calls db.ExecSQL with the header and no tuples. The result of ExecSQL is still ignored, and a failing batch throws after earlier batches have already committed unless something wraps this in a transaction.

Tests should cover 299, 300, 301 and 601 customers and check that every row lands in the table.